When a crop batch runs on several threads, processing is treated as finished as soon as the last file is started, not when it is done. Results and log messages from jobs still running can be missing. The batch should count as finished only once every job has ended.

Today `Do()` starts at most one file per call. After starting one it sleeps for a millisecond so the new thread can begin, then returns. Once every file has been started, later calls do nothing. So the call that starts the last file returns while earlier jobs may still be running. Whatever drives the loop, probably the UI controller, then thinks the batch is over too early. Output files and log lines such as the "can't crop" message can appear after it reports completion, or may not be there yet when a caller checks. I make the call that starts the last file (when `_current` reaches `_files.Length`) join every thread in `_threads`. That way any caller of `Do` sees the batch end only when the work ends. I skip null slots, which can occur when some slots were never used. I put the wait inside the worker rather than adding polling in the controller, so that every caller gets the same guarantee. I also update the summary comment on `Do`.

The test should run a multi-threaded crop over six images through `UIController.ProcessUICommand`. Half the images are 2000 wide and half 1500, and the 1600 argument probably makes the narrower ones uncroppable. Right after the call returns, the test checks for three output files and three log lines starting with `Cropcantcrop`. Without the join, those counts would depend on timing.